The driver can download main firmware from SREC images, but it cannot update the J13 keyboard's firmware, which ships as a TXT file of "@address" lines followed by hex byte lines. Operators need to run DOWNLOAD_FW with the DOWNLOAD_FW_KEYBOARD subcommand and a file path. The download should read the keyboard's current version and CRC, send the image in 128-byte blocks, and verify it by CRC. If the same image is already on the keyboard, the user should be asked before it is rewritten.

Firmware download today works from SREC files: the existing test feeds a picoELCOR SREC through Download_FW and then reads the new VerzeSW back. The keyboard on J13 uses a different image format and a different exchange. Command 93 reports the keyboard's version and CRC, 84 takes the loader commands and the 128-byte data blocks, and 72 reports CRCs. That needs a TXT parser and a dedicated routine reached through ExecuteOperation(COMMAND.DOWNLOAD_FW, SUB_COMMAND.DOWNLOAD_FW_KEYBOARD, file). I route it through ExecuteOperation instead of adding another public Download_* method so callers get the same OnUserRequest prompting and error handling as the other operations. The new namespace Obvivo.Comms.Core.Drivers.PelmelioII is probably where the driver-specific enums and exceptions live, so the test needs that import.

For the parser, an "@E000" line sets the load address, each following line holds space-separated hex bytes, and "q" ends the file. The image in the test is 300 bytes, which is not a multiple of 128. That checks that the last, shorter block is handled correctly, whether it is padded or sent short. The parser should also tolerate the trailing "q" line.

The "already there" check compares the image's version and CRC against what 93 returns. On the first download, the StandIn device must not trigger a DOWNLOAD_FW_ALREADY_EXIST prompt. On a second download, the device must report the new image, because the StandIn has to persist what it received and report it through 93. When the user answers No, the operation must stop with a NackException whose Code is BREAK, not a silent success. The test pins down three things: the first run has no error, the first run raises no already-exist prompt, and the second run is declined and aborts with BREAK. The StandIn device probably needs extending to answer 93, 84 and 72 for the keyboard.